The scene built in code for the game does not yet match what the new combat, hack and HUD tests assume about the player and the enemies. The player's movement speed is left at the motor's defaults. The walk animation has no default clip. The weapon slot sits further out and to the side than intended. The aimbot's collider is too short and centred wrongly for its size. I want the built scene to give the player a fixed speed, a usable walk animation, a closer weapon slot and a correctly sized aimbot, so that play and the tests behave consistently.

Right now the scene builder adds a CharacterMotor to the player and keeps its default movement settings. The Walking helper is fed a fresh Animation component without the component being kept in a local, so nothing ever sets that Animation's default clip. The WeaponSlot child of the camera sits at (0.4, -0.3, 0.6). The aimbot's CharacterController gets a height of 4 and is left at whatever centre the Enemy helper gives it. The new tests drive the player with goto/aim commands and fire shots at enemies placed at set distances, and they assume shots come from the weapon and hit what is in front of the player. That rests on predictable movement and collider geometry.

I'll keep the motor in a local and set maxForwardSpeed, maxSidewaysSpeed and maxBackwardsSpeed all to 6. That gives one uniform speed and makes walking the same in every direction, so tests that move the player behave the same each run. For the animation, I keep the component and, once Walking has added the clip, set clip to clips[0]. This is probably what the footstep handler expects when it plays the default clip. Moving the WeaponSlot to (0.3, -0.3, 0.3) brings the muzzle closer to the camera, so shots start nearer the aim line. For the aimbot I set the height to 4.5 and the centre to (0, 2.25, 0), half the height. The capsule then stands on its pivot and doesn't sink into the ground, which matters for hits and for placement at y = 1.

Edge case: clips[0] assumes Walking always adds at least one clip. I still need to check that helper. The tests should pin down that a laser fired at a crawler 6 units ahead hits it, that range and pierce decide near versus far hits, and that aimbots are hit where their body is.